The two permission popups in InitGame, one asking for read access and one for write access, build their popup settings in a local variable called openCredits. The name looks copied from a credits popup and has nothing to do with permissions, which makes both methods confusing to read and hints at a link to the credits screen that does not exist. The local should have a neutral, accurate name. The popups must keep the same title, description, confirm button and layout.

ShowRequestReadPermissionPopup and ShowRequestWritePermissionPopup each create a Hashtable. They fill it with the simplePopup prefab, the localized "txt_permissions_title" title, a description ("txt_read_permission" or "txt_write_permission"), and a ButtonFormat confirm button bound to RequestReadPermission or RequestWritePermission. Then they pass it to PopupManager.Instance.ShowPopup. The only problem is the name of the local variable, openCredits. It probably came from copying a credits popup, and it wrongly suggests that the table opens credits.

I will rename the local to table in both methods. I am keeping the change purely cosmetic. One option would be to merge the two nearly identical methods into a helper that takes the description key and the callback. That would change the structure, though, and the aim here is only readability. I also considered a more specific name such as permissionPopup, but a plain table fits what the Hashtable is, a bag of PopupProperty entries, and works the same in both methods. Because the variable is method-local, nothing outside these methods refers to it, so no other code needs to change.

Behavior must stay identical. The same keys get the same values, including the BottomCenter alignment and the Vector3(0f, 100f, 0) offset, and the same table reaches ShowPopup. A test, or a manual check, should confirm that each popup still shows the right localized title and description. It should also confirm that tapping OK still calls the matching read or write permission request.